The prop manager script no longer builds. Several names it uses for the prop return position, the prop's drop-type and fly-target fields, and the prop-entry type field no longer match what the rest of the project declares. Other scripts have already moved to the new names. Until this script matches them, the game can't compile, and nothing that drops loot can run. Monster, obstacle and boss kills all drop loot this way. I want this script to use the project's current member names and to drop, pool and return props exactly as it does now.

PropManager pools prop objects and spawns them for kills. ReturPorp deactivates a prop, moves it back to a fixed local position taken from ConstManager, and puts it back in its per-type list. The DropProp paths do the rest. They pull a prop by the type on each PropProperty, set its drop type on the Prop component, copy the count for Gold and Coin, and call InitPorp. For boss drops, the script also gives the prop a target position on a ring around the boss and destroys its rigidbody first.

The trouble is that the script still uses names the rest of the code has dropped. Other scripts were updated together: Obstacle now fills PropProperty through propType, and Controller, Obstacle and MonsterController all use renamed manager accessors and fields. PropManager still reads pro.Type, writes dropProptype and FlyPosition on Prop, and uses ConstManager.PorpInitPosition. Those members now exist under different names. As far as I can tell they are propType, dropPropType, m_vecInitPos and initPos3. I should confirm each one against the declarations in Prop, PropProperty and ConstManager before I rely on them.

The fix is a straight rename at each call site, with no change in behaviour. I could add forwarding properties on Prop or aliases in ConstManager so the old names keep working. But that would leave two names for one value, and the other scripts have already moved to the new ones. So I'll point this file at the real members. The field m_vecInitPos has an odd name for what is really a fly-to target. I'll use it as declared and not rename it here.

I need to catch every site. That means the return position in ReturPorp, the single-drop monster branch, the loop that builds the boss ring, the Monster, Obstacle and default cases in the switch, and the boss spread with its count and rigidbody removal. Anything I miss will still break the build, so a full recompile is the real check. The comment beside the rigidbody removal still says FlyPosition. It should probably name the new field so it doesn't mislead the next reader. Nothing else should change. The spawn z of -4.8, the angle tables, the random launch for obstacle drops, and the per-type pooling all stay as they are.

Two edge cases come from the rename. First, initPos3 has to be the same parking position that PorpInitPosition held. If it's a different Vector3, pooled props would sit somewhere new while inactive. That is probably harmless, but I should check it. Second, m_vecInitPos must be the field that Prop's boss movement actually reads. If it is the prop's own spawn record and not the target, boss drops would fly to the wrong place.

A test should pin down a few things. After ReturPorp, a returned prop is inactive, sits at the pooled position, and is back in its type's list. A monster drop of Gold or Coin carries its count and is marked Monster. A boss drop is marked Boss, has its rigidbody removed, and gets the ring position as its target. An obstacle drop spawns the right prop type from propType. It is also worth confirming that the project compiles with no leftover references to the old names anywhere.